Several places that call ApplicationManager.OSManager.Run keep the result in a local variable for a single line and then assign or return it right away. This adds noise without benefit. The aim is to simplify these spots so the awaited or returned Run call is used directly, and to keep behaviour identical.

In the grouped-table controller, the else branch awaits OSManager.Run on a background thread and stores the resulting GroupedTableRowViewModel array in a local named result. The very next statement assigns result to this.GroupedTableDataSource, and nothing else reads result. I can assign the awaited value straight to the property. Await resumption still happens before the assignment either way, so the observable order does not change. The null branch, where Table is missing, stays as it is. The lambda body, the cache dictionary and the ToArray return also stay as they are.

The task executor follows the same pattern. It builds a Task<object> from Run<object> into executeTask and then returns it, so returning the Run call directly gives the same result. The ArgumentNullException guard still runs first. I should probably sweep other Run call sites for the same idiom. No new test is really needed, but existing tests should still show that GroupedTableDataSource ends up with the same rows, and null when Table is absent.